On the hero growth tab, heroes that have gone through a breakthrough (transfer) display the wrong base strength and intelligence, because the figures come from their pre-breakthrough source stats. Breakthrough heroes should show values that reflect their current attributes, so players see accurate growth information.

At present the growth panel in TagHeroGrow derives iStrData and iIntData from cHero.ISrcStrength and cHero.ISrcIntelligence, less (Level - 1) and the bonusStr/bonusInt terms. That works for ordinary heroes. For a hero with ITransfer of 1 or more, the source values probably do not include what the breakthrough added, so the displayed numbers understate the hero. The Strength and Intelligence properties appear to hold the hero's current stats, including breakthrough gains.

I want the smallest change that leaves non-breakthrough heroes alone. So I keep the existing computation and, only when cHero.ITransfer >= 1, recompute both values from Strength and Intelligence with the same level and bonus subtraction. I am not changing ISrcStrength itself, because other code probably depends on it. One thing still needs a look: whether Strength already includes whatever bonusStr stands for. If it does, subtracting the bonus again would be wrong.

A test should cover two cases. A hero with ITransfer 0 must show the same figures as before. A hero with ITransfer 1 must show Strength - (Level - 1) - bonusStr, and the matching intelligence value.